The Skill_0603 class no longer builds, so it has to be brought back in line with the other battle skill classes. Its red-leader check and its skill effect have fallen out of step with what those siblings use. Red-leader-only skills have to trigger correctly, and their effect has to appear on the skill's card.

Skill_0603 checks whether the leader is mono-red by comparing `current_player.HeroCard.Color` against `CARD_COLOR.RED`. Its `PlaySkillEffect` plays `EFFECT.SKILL_EXEC` on the skill's own `gameObject`. The sibling skills (0601, 0602, 0605) are moving to `GameDefine.CARD_COLOR_RED`, and the green ones (0629, 0630, 0633) to `GameDefine.CARD_COLOR_GREEN`. Their effects now play on `Card.gameObject`, which suggests the skill's own `gameObject` is probably no longer where the effect should show. I'm following that same pattern here rather than inventing a local alias or keeping the old enum. One consistent colour source across all skills is what matters.

The rotation stays `Vector3.zero`, not `Card.GetCardEffectRot()`. That matches this skill's existing behaviour. The `!=` early return keeps the same logic, so non-red leaders still make the trigger return false. A test should pin down that a red leader passes this check and another colour does not. It should also check that the effect is played with `Card.gameObject` as its target.